When a global search request in the Discuss window fails for any reason other than cancellation, the error is silently discarded. The user sees a stale list with no hint that the search failed, and nothing is logged for diagnosis. Failures should be recorded and surfaced to the user.

Right now RefreshGlobalSearchResultsAsync catches OperationCanceledException and ignores it, which is correct. A catch-all Exception block also swallows everything else with no trace. The finally block then hides the loading indicator when this run is still current or the drawer is closed, and the previous results stay visible. So a server or network failure looks just like "no new results", and there is nothing to debug from. I'll keep the cancellation branch as it is. In the general catch I'll record the exception through DiscussDiagnosticLogger.TraceSwallowed with the area and method names, then show the message with ShowChatToast as an error.

The toast should only appear when it is still relevant. If ct is already cancelled, a newer search or a close has made this run obsolete. If _isGlobalSearchOpen is false, the drawer is gone. I gate on both. The finally logic stays the same, but its comment needs to say that errors are now logged and toasted. A test should check three things: a non-cancellation failure while the drawer is open produces an error toast and keeps the existing items, a failure after the drawer is closed or the token is cancelled shows no toast, and cancellation stays silent.